In CardsInformationSceneHelper, the code that sets the grid's column count for the vertical layout goes through throwaway locals (ii, x) for a single expression. I want it collapsed into one readable statement. The count itself must not change: still rounding up per five cards.

When SortHorizont is false, the method divides AllCards by 5f into a float named ii. It then takes Math.Ceiling of that into a double x and casts x to int for the GridLayoutGroup's constraintCount on ContentCard. The two locals carry no meaning and are used nowhere else. The indentation around them also mixes tabs and spaces. I am folding everything into one assignment, (int)Math.Ceiling(AllCards / 5f), and merging the two comment blocks so the reasons survive. The 5f divisor is why 12 cards gives 3 and not 2, and the rounding up is why a partial group still gets a slot.

Behaviour has to stay the same. The divisor stays 5f, so integer division does not return. Math.Ceiling of a float widens to double exactly as before. A test should pin 0 cards to 0, 5 to 1, 6 to 2 and 12 to 3, and check that constraintCount is left alone when SortHorizont is true.